The server start in GameRoot no longer builds against the Beryl server's initialize method, because the named arguments it passes do not match that method's parameters. Hosting a game needs to compile and start again, keeping the same callbacks and the same ping and timeout values.

GameRoot calls berylServer.initialize with named arguments: clientDisconnectCB, error, idleTimeout, clientSendWindowSize, safeLossRadius and ackDeltaClamp. BerylServer.initialize instead declares clientRemoveCB, debugOutputCB, ping_pingIntervalSec, ping_opcode, timeout_disconnectCheckInterval and timeout_disconnectTimeoutSec. C# binds named arguments by name, so the call fails to compile. I could switch to positional arguments, but that would hide what 10f, 0U, 5f and 30f mean. I will rename each argument and keep the values in their current order. That gives a ping every 10 seconds using opcode 0, a disconnect check every 5 seconds, and a timeout after 30 seconds of silence. The callbacks stay server_clientConnectCB, server_clientDisconnectCB and server_logError.

Two points still need a look. First, opcode 0 must not collide with a real packet handler. Second, debugOutputCB also receives ordinary messages such as "Server listening on port", so server_logError will get non-error text. A test should start a server, connect a client, check that pings are sent at the 10-second interval, and check that a silent client is removed after the timeout, which also fires the remove callback.